The custom value menu for the beam temperature load gradient parameter names its local menu item `m_temp_loft_options`. The name suggests a member field and an unrelated "loft options" feature. This makes the method misleading to read and maintain. The local should have a plain, accurate name, and the menu's behaviour should stay exactly as it is.

`Menu_CustomSingleValueItem` builds a `ToolStripMenuItem` titled "Beam Temp Load Gradient". It sets up a `LoadTempBeamTypeUI` picker and snapshots the current persistent data into `m_old_options`. It then appends the picker to the item's drop-down through `GH_DocumentObject.Menu_AppendCustomItem`, hooks `DropDownClosed` to `Menu_LoftOptionsClosed`, and returns the item. The local holding that item is called `m_temp_loft_options`. The `m_` prefix reads like a member field, which is confusing next to the real field `m_old_options`, and "loft" has nothing to do with beam temperature loads.

I'm renaming only that local to `menu` and updating its three uses: the drop-down passed to `Menu_AppendCustomItem`, the event subscription, and the return value. The shell type parameter has the same method with the same name, so I'm applying the identical rename there to keep the two consistent. I'm leaving the handler names `Menu_LoftOptionsKeyDown` and `Menu_LoftOptionsClosed` alone. They are method names and would need a separate look at whoever else refers to them. Nothing changes at runtime, so the only check is that the project builds and the menu still opens and closes as before.